The GWLine code is hard to read because its names do not match what they hold. In the two expression-changed callbacks, the local that holds a GWLine is still called `rectangle`, as if copied from GWRectangle. The code that works out the alarm point also builds a Point and then copies it coordinate by coordinate into a second Point, which adds nothing. Please clean up this file so that names describe what they are and the redundant step is gone. Behaviour must stay exactly the same. This is part of a wider naming tidy-up in the project.

In OnStateExpressionPropertyChanged and OnValueExpressionPropertyChanged, the dependency object is cast to GWLine and stored in a local named `rectangle`. It then calls BindingBrireraExpression, sets StateExpr or ValueExpr to the new text and calls Evaluate. The name is misleading on a line control, so I am renaming it to `line` in both callbacks. Nothing else in those bodies changes. The existing comment in OnStateExpressionPropertyChanged notes that the `e.NewValue != e.OldValue` test uses reference equality, so reassigning an equal string still re-evaluates. I am keeping that condition as it is. Changing it is out of scope for a rename, and tightening it would change behaviour.

Lower down, when the leftover length falls inside a segment, the direction vector is scaled by `temp / v.Length`. Then `Vector.Add(v, pc[i])` builds `PointTemp`, and `AlarmPoint` is set to a new Point made from its X and Y. That Vector.Add overload already returns a Point, so I can assign it straight to AlarmPoint. The result is the same value with one fewer temporary. The worked example in the comment, (3,4) to (3,10) giving (3,4.5), still holds, and the method still returns true afterwards.

The same tidy-up is going on elsewhere. Binding locals are being renamed, the `needConfirm` flag becomes `confirmed`, and the converters now use the shared GWControlStatic constants instead of "%T" and "%EquipNo%" literals. None of that touches this file's logic. There is nothing new to test. Existing checks that setting StateExpression or ValueExpression re-evaluates the matching expression should still pass. A check that the alarm point along a segment comes out at the scaled position, such as (3,4.5) in the comment's example, should also still pass.